The build menus in BuildController3's OnGUI use numbered throwaway locals (num1 through num24, plus width1–width6 and height1–height6) for each panel's size, the screen size and the centred position. Reading them means working out which number is the window height and which is the top offset, and every panel numbers its own set differently. The same centring code exists in the other build controllers under different opaque names. I want each panel's layout to read plainly and to match the other controllers, so that later size tweaks are hard to get wrong. Nothing on screen should change.

Each menu panel in OnGUI in BuildController3 is drawn behind its own flag: buttonReady, showHomes, showHarvest, showProcess, showDefense and showHappy. Every block runs the same six lines. It sets a fixed panel width of 150, a height that depends on the panel (310, 430, 510, or 150 for Happiness), reads Screen.width and Screen.height, and computes the centred corner with integer division by 2. It then calls GUI.BeginGroup with that rect and GUI.Box at the origin with the same size. The logic is fine. The trouble is the names. They are numbered in sequence across the whole method, so num13 and num14 are the Process panel's width and height, while num15 and num16 are its left and top. Nothing in a name tells you what it holds.

That matters because the heights are tied to the button rows. The existing comments talk about 390+30 fitting inside 430 and eleven choices plus Back ending at 470+30 inside 510. When someone adds a button and needs to bump a panel's height, they have to find the right numNN in the right block. It is easy to edit the left offset by mistake, or copy a block and leave the numbering tangled.

My plan is to rename the locals in every block to width, height, screenWidth, screenHeight, left and top. I could pull the six lines into a shared helper that takes a height and returns the centred Rect, and the repetition invites that. But the other controllers (BuildinMapSpotting, ConstructionController5, BuildinMapCanal) have the same inline pattern, and they are getting the same rename to exactly these names. A helper in just this class would break that parallel. A shared helper across classes is a bigger change than this clean-up. So the structure stays inline and only the names change.

Reusing the same names in each block is legal C#. Each declaration sits inside its own if-block, and the blocks are siblings, not nested. So no scope conflict arises as long as nothing in OnGUI's outer scope already declares width, height, left or top. I'll check that before compiling. Screen.width and Screen.height are properties on a type, not locals, so screenWidth does not clash with them. The locals are inferred as int via var, so arithmetic and rounding stay identical. An odd difference still rounds down by half a pixel, exactly as before. Each panel keeps its height and its title string ("Build Something!", "Linked Housing", "Linked Rank 1", "Linked Rank 1 Defensive", "Linked Rank 1 Happiness"). The 125/10 close button and the later button rects are relative to the group and untouched.

The renamed variables only need to be consistent within each block. BeginGroup and Box both take width and height, and left and top appear only in BeginGroup. I have to rename every use, or the code won't compile or a panel will shift. The compiler catches a missed rename only where the old name disappears completely. A swapped name, such as using top where left belongs, would compile and move the panel silently, so I'll read each BeginGroup call carefully.

No automated UI test exists for IMGUI layout here as far as I know. The check that matters is that each panel's rect is unchanged. Opening every menu at a known resolution should place it exactly as before. For instance, the 150 by 310 panel on 1920 by 1080 should start at (885, 385), and the 510-tall Process panel should still fit its Back button. A cheap test would compute the centred rect for each panel height and screen size and assert the same values as the old formula.